The result codes for the guild skill list response have been redefined to follow the shared scheme the other responses are moving to: OK for 0, UNKNOWN_ERROR for 1 and TABLE_DATA_ERROR for 2. The serializer still names the old members SUCCESS, NO_GUILD and NO_SUCH_USER, so it no longer matches the enum. The serializer should read and write ResUserGuildSkillList.ResultCode using the new names with the same numeric values on the wire. Client and server must stay in agreement about what each code means.

The serializer handles ResUserGuildSkillList.ResultCode in four places. Two are writers: one inside the object serializer, which switches on a temporary, and a standalone one for the enum value. Two are readers: one nested in the object deserializer, which assigns value.result, and a standalone one that returns the member. Each place maps members to the integers 0, 1 and 2 by name. Any other number goes to ThrowEnumException, on the ProtoWriter side or on the source side.

The enum's members are now OK, UNKNOWN_ERROR and TABLE_DATA_ERROR, matching the first three codes that ResGuildInfoModify, ResTryHeroLevelUp and ResHeroOut use under the new scheme. Every case label and return that names SUCCESS, NO_GUILD or NO_SUCH_USER refers to members that no longer exist. I need to retarget them.

I considered replacing the explicit switches with a cast between int and the enum. I am keeping the per-member switch instead, for two reasons. It matches how every other enum in this serializer is handled. It also keeps the strict behaviour where an unknown number throws rather than sliding through as a bare value. So the fix is a one-for-one rename in all four spots. The integer each member writes and the integer each reader accepts stay exactly as they are. So do the default branches and the ThrowEnumException calls. The `// 0`, `// 1` and `// 2` comments on the writer cases stay accurate.

The edge I care about is meaning, not encoding. Value 1 used to be read as "no guild" and will now be read as an unknown error. Value 2 moves from "no such user" to a table data error. This is only correct if the server has moved to the same scheme. That is probably the intent, given that the sibling response types are being renamed the same way, but it is worth confirming. Any caller that compares result against SUCCESS, NO_GUILD or NO_SUCH_USER will stop compiling and needs updating. Code that showed guild-specific messages for codes 1 and 2 probably needs rethinking, not just renaming. The enum definition itself has to carry the new names, and the other response types in this batch need the same treatment in their serializers.

A test should round-trip each of OK, UNKNOWN_ERROR and TABLE_DATA_ERROR through both the object path and the standalone enum path, and check that they encode as 0, 1 and 2. It should check that reading the raw integers 0, 1 and 2 yields those members. It should also check that an out-of-range number such as 3 still ends in the enum exception on read, and that an unmapped enum value still throws on write.